The price-policy value named LastEntryPrice in CustomerSupplierVO.PricePolicies is misleading. In the customer/supplier branch it means the last price that customer paid, not the last entry price. The enum member should get a neutral name that fits both uses, and every reference should be updated so the code reads correctly.

Today the enum member CustomerSupplierVO.PricePolicies.LastEntryPrice drives two branches. In the switch, it calls _dao.GetLastEntryPrice(kind, item), which reads the last price recorded for that invoice kind and item. In the customer/supplier else-if chain, the comment next to the check says the same value means the last price this customer paid, explicitly not the last entry price. The name fits the first meaning and contradicts the second, which is probably why that comment exists. Renaming the member to LatestPrice covers both meanings without implying either one. I'm keeping a single member rather than splitting it into two, because splitting would change behaviour and stored data, while this is only a rename.

The enum definition and any other references elsewhere have to change too, and they still need a look. If the value is persisted or serialised by name rather than by number, the rename could break existing records, so I need to check how PricePolicy is stored. The DAO method keeps its name. A test should confirm that both branches still choose the same price source under the renamed value.